Shop purchases lose or miscount items in three ways. Buying an item that has MaxAmountInInventoryComponent clips the held count to the cap, so the player pays for items they never get. Buying or adding a pack several at a time gives its contents only once. Validating a BuyProgressive price changes the item's own price entries, so a second validation, or the purchase that follows, sees a different price. The player should hold everything they paid for, get pack contents once per pack, and see the same progressive price however many times it is checked.

Right now, AddToInventory adds the count to the held entry and then, if the item has a MaxAmountInInventoryComponent, clamps the total with Math.Min against maxAmount. The purchase is still charged for the full amount, so any excess is paid for and silently lost. I am dropping the clamp so that what is bought is what is held. The other option is to reject or shorten a purchase that would pass the cap. That needs a validation rule and a price split, and the buy paths probably charge before they add, so the clamp cannot be fixed in the inventory alone. The existing stacking test changes to match: buying 3 more potions must give 7, still in a single entry. I am renaming it so the name no longer promises a cap.

In the pack branches, each entry in itemsInPack is added with itemCount.Count, and the number of packs being bought or added is ignored. There are three such branches. Two take count and one takes quantity, and each must multiply by its own variable. The count of packs is the only thing that scales, so the contents list itself stays the same.

The progressive price fault comes from MergeSimilar. For each currency it reuses the first entry and adds later counts and multipliers into it in place. Validation passes the item's own currencyContainers through it, so the item's first Gold entry probably grows on every call. A chest priced at 50 and 30 Gold would then read as more than 80 the second time. I will make MergeSimilar build fresh copies, keeping the currency type, count and progressive multiplier, so no caller can mutate its input. Cloning inside each caller would also work, but it leaves the same trap for the next caller. I also need to update the doc comment that warns about the mutation.

The tests pin exact numbers. With 1000 gold and a pack of two potions and one torch costing 100, BuyItem for 2 packs leaves 800 gold, 4 potions and 2 torches. BuyMercenary for 2 then gives 600, 8 and 4. AddItem for 3 gives 14 and 7. For the progressive price, starting with 80 gold, validating the chest twice must return Ok both times. BuyItemProgressive must then leave 0 gold and one chest, which shows the 80 total was read correctly each time and not inflated.